When a boss job is unlocked, no funeral ever comes for it. The boss's family should drive up the boss road in the job's car, and that funeral should bury the boss at the structure. It should happen only once, so the commission can finish and pay out its prizes.

Today FuneralScheduler has SendNext, which takes the first scheduled ordinary funeral and sends its car down a road that holds no funeral. It tracks live cars per road in cars. There is a bossFuneralScheduled flag, which something probably sets when the job unlocks, but nothing consumes it to spawn a car. I'll add a parallel SendBoss(road, npc, npcLocation). If the flag is clear, or the road already has a live car, it returns. Otherwise it clears the flag and spawns the current boss job's carType with Car.SpawnCar. It marks the car bossFuneral and records it in cars[road].

Clearing the flag before spawning is what keeps the funeral from repeating. The hearse gets cleaned up at the day's end, and that must not bring a second funeral. BossFuneral.Bury also guards on the Unlocked state, in case a funeral is sent again after a load. I'd rather keep this separate from the ordinary funeral queue: the boss funeral uses its own road and its own NPC, and it carries no FuneralNPC data.

JobScheduler has to call SendBoss each frame with the Boss road, bossFuneralNPC and spot. I still need to check that the car's bossFuneral handling routes into BossFuneral.DoFuneral. Tests should pin down three things: unlocking the job leads to a burial, the state moves to Buried, and bossFuneralScheduled stays false after DayEnd.